Identifiers and thresholds are hard-coded across the game scripts. The "FirstBlood" first-launch key is repeated as a string, and the transport-index split is a bare 21 compared against raw casts of the transport ID. This is easy to get out of step and hard to read. Each should have one named definition, and game behaviour and existing saves must stay exactly as they are.

Right now `GameDataManager` checks `ObscuredPrefs.HasKey("FirstBlood")` in two places. In Awake, a missing key means the defaults get saved and nothing is loaded. In Start, a missing key means the analytics event is logged once and the key is written. The transport mapping casts `transportID` to int and decrements the index when it is above 21. The same 21 also appears in the pool manager and in the car controller. I'll use one shared key constant for both `HasKey` checks and the `SetString`. The transport test will compare the enum directly against `TransportID.Tank`, which is probably the member with value 21. Using the enum member makes the boundary say what it means, and it fits the pool and car code, which need the same swap.

The key is the real risk. If the constant's value is not exactly "FirstBlood", every existing install looks like a first launch. Awake would then call `SaveAll` over the player's saved data, so the constant's value still needs a check. I also need to confirm that `TransportID.Tank` really is 21, so the `>` comparison keeps mapping IDs 0–21 one to one and shifts the higher IDs down by one. A test should cover two things. First, an install that already has the key loads its data and does not log the event again. Second, IDs 21, 22 and 23 land on the same `transportList` slots as before.